Tile prefabs built for the table come up with an empty back sprite. Any concealed tile that is never explicitly set, such as the right seat's hidden hand, shows no back graphic. A Unity prefab would carry a default back, and each tile pool should have one from the moment it is built.

Right now BuildPrefabs loops over tileKeys and creates, for each key, a GameObject with a SpriteSet, a root SpriteRenderer and a "back" child renderer. Standing side tiles also get a "side" child. The back renderer never receives a sprite, so until something calls SetTile the back shows nothing. A real prefab has its back already filled in, and code that relies on that default, like the concealed tiles of other seats, renders blank.

I'll switch to an indexed loop so each key can be paired with its back sprite array. I'll assign the first frame, which matches what SetTile("PICITP01") would produce. The arrays come from texture: stand, standLR, standU, faceUp, faceUpH, faceDown, faceDownH. The order of that table must line up exactly with tileKeys; both standL and standR map to standLR. That ordering still needs a careful check against the tileKeys declaration, and the lengths must match. A test should assert that Table/Hand1/standL[0]/back shows "standLR01" after dealing.